The list should show every approved row the other filters allow when the search box is empty, but with the box empty it fails to load, probably with an error. Searching with text such as "sat*fat" works. An empty search must list everything, because that is what the form shows when it first opens.

The query binds @Ara to the trimmed search text, with each '*' replaced by '%', using Strings.Replace. The comment above it already promises that an empty box matches every approved row. Strings.Replace returns Nothing, not an empty string, when its input is empty. AddWithValue then gets a null value, and a parameter whose value is null is probably not sent to the server at all. So the fill fails whenever the box is blank, including the first load of the form.

I could send DBNull.Value instead. But a LIKE pattern built as '%' + NULL + '%' probably comes out NULL and matches nothing, which breaks the comment's promise. Guarding with an empty check before the call would also work but is noisier. Coalescing the result to "" keeps the one call and gives the pattern "%%", which matches everything. Whitespace-only input trims to empty and is covered the same way. A test should assert the unfiltered row count (4 in the demo data) before typing, and that "sat*fat" still narrows the list to SF and SIF.